The Matrix3 tab wrapper, like its sibling tab wrappers, is cluttered with casts that do nothing: Addr re-casts a native result to IntPtr, and Assign casts tb to IImplementable before reading Implementation. Remove the noise so the code reads plainly, without changing any behaviour.

Today Addr wraps the result of Module1.asga in an explicit IntPtr cast. Assign casts tb to IImplementable only to reach Implementation, then casts that to Matrix3Tab. Since the uncast forms are what I intend to compile, asga probably already returns IntPtr, and ITab<IMatrix3> probably already exposes Implementation through IImplementable. I still need to confirm both in the declarations. The same pattern repeats across the other tab wrappers and in CUIFrameMgr and Mesh, so I clean them all up together rather than leaving mixed styles. The Matrix3Tab cast stays, because it is the one that does real work.

Behaviour has to stay identical. A null tb still throws NullReferenceException when Implementation is read. A tb backed by anything other than a Matrix3Tab still throws InvalidCastException. The returned wrapper is still non-owning. A test should check that Addr returns the same pointer as before, that Assign with a Matrix3Tab yields a non-owning wrapper, and that a foreign implementation still throws.